Tree nodes currently raise their value-changed notification while still holding their own write lock. A subscriber that reacts by reading another node, or that waits on work running on another thread that touches this node, can block or deadlock. Invalidating a node also leaves it looking "calculated" rather than back at its default. I want notifications to fire only after the node has finished updating and released its lock, with no duplicate notifications. An invalidated node should report itself as being in its default state.

Right now every path that changes a node's value calls NotifyValueChanged from inside the write section of _valueSyncObj. That covers the path that marks the node as NotifiedValueChange and the path in SetValue. The lock allows recursion only so that a subscriber re-entering GetValue or IsDefaultValue on the same thread does not throw. That helps only the same thread. If a subscriber blocks on another thread that needs a read lock on this node, or takes locks on other nodes in a different order, the write lock is held the whole time and things can hang. InvalidateValue goes through SetValue(Function.DefaultValue), so when the state is not already NotifiedValueChange it sets _valueState to Calculated rather than Default. That is misleading for a value that has just been reset.

My fix is to decide under the lock whether a notification is needed, store that in a local flag, release the lock, and only then call NotifyValueChanged. The state check stays inside the lock, so two racing writers on the path that marks NotifiedValueChange still cannot both see a non-notified state and both notify. I could instead drop recursion from the lock, but that would break legitimate same-thread reads. I keep the recursion policy and reword its comment so it no longer claims notifications run under the lock.

InvalidateValue gets its own locked block. It stores Function.DefaultValue, sets the state to Default, and notifies only if the previous state was not NotifiedValueChange. One trade-off is that another writer can change the value between the unlock and the notification. That seems acceptable, because subscribers should re-read through GetValue anyway. Tests should check three things. First, a subscriber that reads the node from another thread during notification does not deadlock. Second, IsDefaultValue is true after invalidation. Third, no notification is raised when the node is already in NotifiedValueChange.